The controller tests contain a check on the shipped settings defaults: folders that are not under the common data folder, loopback URLs, a local mail server, Normal mode, and a zero cable IR drop for an unseen instrument. That check is not about QMController's rules, and it creates folders on whatever machine runs it. The controller suite should cover only failure steps, messages and the join of watch-data points to a capture. Its class summary should say exactly that.

Today SettingsDefaultsWorkOnANewMachine reads each setting's DefaultValue and resolves TestDirectory, ExceptionDirectory, FirmwareVersionsPath and VendorsFile. It asserts that none of the resulting folders starts with the common data folder and calls Directory.CreateDirectory on each one. It also checks that VendorsFileURL and IPLookupURL are loopback, that ExceptionMailServer is "127.0.0.1" and that AppMode is "Normal". Finally it checks that SrcTestCableIRDropDict gives "0,0,0,0" for an instrument it has never seen. Apart from sharing the class, none of this touches QMController. It describes the machine setup more than controller behaviour, and it has a side effect on the host file system.

I am removing the test and narrowing the class summary so it no longer promises settings coverage. I am not moving it somewhere else. The firmware tests are also changing. They will copy their data from stubs/firmware and set the stored versions to null. Then they call QMController.InitializeClass, as the program does at start-up, and assert that the versions read are 2.1 and 1.7. That exercises FirmwareVersionsPath through real start-up code instead of through an assertion on its default string. The loopback, mail server, AppMode and cable IR drop checks are not carried over into any other test, so that coverage is dropped rather than moved.

After removing the test I still need to check whether the usings it relied on are used by anything else left in the file, probably System.IO and the one supplying Func and Uri. The remaining tests keep their try/finally cleanup of TestRunning and the ports, which still suits the shared "QuadDraw windows" collection.